On the staff card, picking a service card with the stamp tax service code button fills in the income tax service code field. The stamp tax field stays empty. The chosen code should land in the stamp tax field so both tax codes can be set correctly.

In the designer setup, buttonEditHizmetKoduDamgaVergisi's ButtonClick is wired to buttonEditHizmetKoduGelirVergisi_ButtonClick. That handler opens FormMalzemeler.ShowBox, looks up the code with HizmetKoduGetir, and writes the result into buttonEditHizmetKoduGelirVergisi.Text. So a click on the stamp tax button fills the wrong editor. This is probably a copy-and-paste slip, since the other service code buttons each have their own handler.

I could make the shared handler look at sender to decide which editor to fill. That would be more general, but it breaks from how the form already works: one small handler per button. Instead I'll add buttonEditHizmetKoduDamgaVergisi_ButtonClick, modelled on the income tax one, with the same picker call, and point the designer event at it. I'm keeping the same card type filter for now, but I should check whether stamp tax needs a different one. The handler keeps the existing empty-string guard, so cancelling the picker leaves the field as it was.

A test should seed a service card, pick it through FormMalzemeler, and press the stamp tax button on FormPersonelYeni. It should then assert that the stamp tax field holds the code and the income tax field stays empty.